The multiplayer message handlers carry casts that do nothing. The invite handler casts the IP address field to string before storing it in `_remoteIpAddress`, and the matched-Pokémon handler wraps every `.AsInt` result in an `(int)` cast before building the two `Point` positions. These casts add noise to code that is already long and repetitive, and IDE and analyzer hints flag them. The goal is to read these fields the same way without the redundant casts, with no change in behaviour, as part of a wider tidy-up of small redundancies.

Today, when a non-host receives an invite, the controller shows `InvitePopup` and reads the remote address with an explicit `(string)` cast on the JSON node. The node type probably already has an implicit conversion to string. Since `_remoteIpAddress` is a string field, assigning the node directly should use that same conversion. In the matched-Pokémon handler, each coordinate comes from `.AsInt`, which already returns an int, so the `(int)` around it changes nothing.

I'm only dropping the casts and leaving the expressions as they are. I could also pull `jsonObject[NetworkMessageJsonPropertyName.MatchedPokemon]` into a local, or add a small helper that builds a `Point` from a node, which the repetition invites. That would be a larger edit and harder to check line by line, so I'll keep this pass mechanical. The order of the row and column arguments to `Point` stays exactly the same. A swap here would quietly mirror the opponent's moves on the board.

One edge case needs a check. If the IP field is missing, the implicit conversion must give the same result the explicit cast gave, whether that is null or an empty string. It is probably the same operator, but it is worth confirming. A test should send a sample invite message and a matched-pair message and check that `_remoteIpAddress` and the two points passed to `CheckTouchedPokemonFromHost` come out the same as before.